When the occupancy sensor slave stops getting heartbeats, its cleanup path is meant to drop the device's CIP connection, but the connection is not reliably torn down. A heartbeat timeout should release that device's connection through the server that owns it. Then a stale socket does not linger, and the device can reconnect cleanly.

In `OnDelayHeartbeatCheckTimer_Elapsed`, the class calls `DeAtach()`. It then asks its own `Clientsocket` for the socket by `iDeviceId` and passes it to `SocketColl.UpdateSocketList(socket, false)`. Those three fields (`socket`, `Clientsocket`, `SocketColl`) are only declared in this class. Nothing I can see assigns `Clientsocket` or `SocketColl`, so the timeout path probably throws a null reference inside the try and lands in the catch, leaving the connection alive. Even if they were set, they would be a separate client view rather than the server that actually owns the device's connection.

The base class `SlaveServerBase` already holds a `CnTcpCipServer m_serverCip`. I'll make it protected so the derived slave can ask that server to dispose the connection for `iDeviceId` directly. That lets me drop the three unused fields instead of wiring up a parallel socket collection.

I still need to check that `CnTcpCipServer` has a `Dispose(int)` that closes a single device's connection. `iDeviceId` starts at -1, so I should also check how that call behaves if it fires before a device is recorded.

A test should simulate a missed heartbeat and check two things: the device's server connection is closed, and no exception is logged.